When a sky isle's effect changes from one kind to another, for example to or from a shield, the old effect goes away but the new one never appears. The effect shown on the isle should always match its current state.

The update works out mCurrentEffectType from the data. For example, it picks Shield while the current time is before ShieldFinishTime. If the type differs from prevEffectType and an effect object exists, it calls StopEffect. StopEffect resets the type to None, so the switch that follows sees None. It then spawns nothing, or the wrong effect, and the isle is left bare until some later call happens to compute the type again. The comment says as much: this path only despawns.

The smallest fix is to save the computed type before calling StopEffect and put it back afterwards. I could move the type calculation below the stop, but prevEffectType has to be compared against the new value first, so keeping it in place is simpler. I would rather not change StopEffect itself, because other callers probably rely on it resetting to None; that still needs a look. The existing retry comment still holds: if the spawn fails, mCurrentEffect stays null and the next call retries with the restored type.

A test should move an isle from None to Shield and back, and from Shield to another type. Each change should end with the new effect spawned and mCurrentEffectType equal to the computed value.